The repositories in the Oms area each open and dispose their own database connection, then run a Dapper query or command, convert the results to a list or test the affected-row count, and close the connection. This same block is copied into nearly every method, so the data access code is long and easy to get subtly wrong, for example by picking the wrong database or dropping the row-count check. These methods should become short one-line calls that behave exactly as before: the same SQL, the same parameters, the same choice of local or online database, and the same boolean results.

Right now `Gatepass` and `Add` open `DB.Local()` inside a `using` block. `Gatepass` runs `QueryAsync<GatepassModel>` and calls `ToList()`. `Add` runs `ExecuteAsync` on an INSERT…SELECT built from `VandLoadingRepository.FromDispatch` and `VandLoadingRepository.Params(model)`, and returns whether more than zero rows were affected. `GetByTransId` differs only in that it takes its connection from `DB.Pick(isLocal)`. The same pattern shows up in the van loading, van arrival and related repositories, where `DB.Online()` is used in one place. Each copy repeats the connection lifetime, the list conversion and the `> 0` comparison.

I want two small helpers on `DB`. The first, `DB.List<T>(sql, param, isLocal)`, returns a `List<T>`. The second, `DB.Execute(sql, param)`, returns a bool meaning at least one row was affected. Each helper owns the connection and disposes it. I considered keeping `DB.Pick` and only wrapping the `ToList`, but that leaves the `using` block in every method. Putting the connection choice into a trailing bool parameter removes it entirely. `GetByTransId` passes its `isLocal` straight through. The online query in the other repository passes `false`. Calls that used `DB.Local()` leave the flag off, so that flag has to default to local. If the default were online, `Gatepass`, `Loading` and the van arrival reads would quietly switch databases. I need to confirm `Execute` always targets the local database, because every call I'm touching used `DB.Local()` for its writes.

Some edge cases need care. `Execute` must keep the `> 0` meaning exactly. A DELETE or UPDATE that matches no rows has to return false, not throw an error and not return true. The `Trans_Type ?? ""` coalescing stays in the callers, because the SQL checks `@Trans_Type = ''` and a null would change which rows match. The dynamic `where` string in `Loading` passes through unchanged. Each helper needs to await its query before disposing the connection, so that nothing runs on a closed connection.

Tests should cover three things. First, `Add`, `DeleteCN` and `UpdateVanArrival` return true when rows are affected and false when none are. Second, `GetByTransId` with `isLocal` set to false actually reads the online database, and calls without the flag read the local one. Third, a null `Trans_Type` still returns rows for every type.